When saving function changes in the feature-list manager, the result message reflects only the last statement sent. If an earlier write fails, the user is still told the save succeeded, and the rows are marked as saved anyway. A failure in any statement should be reported as a failure, and the unsaved rows should stay pending so they can be saved again.

Right now buttonSave_Click assigns bSucceed from each ModifyTableSyncDBLib call, so every statement overwrites the previous result. Afterwards it calls AcceptChanges on m_dtFunctionList no matter what. So when the first update fails and a later one succeeds, the user sees "保存功能信息成功!" and nothing stays pending, which means nothing is retried and nothing prompts at close. I plan to start bSucceed at true and AND each result into it, and to accept changes only when bSucceed is still true. I am not stopping at the first failure, because the later statements may still be valid. The privilege save has the same overwrite pattern in both its delete pass and its update pass, so I fix it the same way.

The test needs a failing first statement, and a key collision gives one. I change 601 to 602 and then 506 to 601. The update for 506 then meets 601, which is still stored. The test asserts that the only message shown is "保存功能信息失败!" and that GetChanges is non-null. Finally it restores the database by moving 602 back to 601.